The FTDI transport currently ignores a failed read, so callers get stale or partial data with no error. Disposing the transport also leaves the device handle open. A failed read should raise an error, as a failed write already does, and disposal should release the device.

Right now Read calls device.Read and keeps the returned FT_STATUS without ever checking it. The write path throws an Exception when its status is not FT_OK, but a failed read falls through silently. It copies bytesRead bytes into the caller's buffer, whatever that value happens to be, and returns as if nothing went wrong. I want to check the status just as Write does and throw "FTDI Read error {status}" before the copy, so the listener sees a real failure. Whether the count is returned after that copy still needs a look.

The class also has no Dispose override, so disposing it never closes the FTDI handle. CloseConnection already does that work. The simplest route is to override Dispose(bool), call CloseConnection only when disposing, and then call base. Disposing after an explicit close should be harmless, but I should confirm CloseConnection tolerates a handle that is already closed. Tests should pin down two things: a non-OK read status throws, and Dispose closes the device.